The lookup-table classes used by the Delphi and C++ formatters keep both their payload and their constructor parameter under the bare name `i`. In `TypeTable` that holds a token category, and in `Table` it holds a numeric id. Code that reads `Data[k].i` looks like a loop index and is hard to follow. The fields should carry names that say what they hold, with unchanged behaviour.

Right now the Delphi tokenizer reads `Token.DelphiData[i].i` to get a `TokenType`, while the keyword and preprocessor lookups read `.i` to get an int keyword code. That code can be the `Token.D_OTHER` entry, which matches any directive text. In the first case the loop variable is also `i`, so `DelphiData[i].i` is actively confusing. The C++ formatter has the same pattern. I'll rename the field to `type` in `TypeTable` and to `id` in `Table`, in both the Delphi and C++ token classes. The constructor parameters become `type0` and `id0`. Two names fit better than one shared name because the two classes hold different kinds of value.

This is a pure rename, so every reader of these fields has to follow. In this file that is the symbol scan, the keyword match that sets `t.keyWord` (including the asm-mode switch), and the preprocessor match with its `D_OTHER` fallback. The C++ tokenizer has matching sites. I'll search for any other `.i` uses on these tables. The compiler will flag any I miss, since the old field stops existing. Existing formatter tests should pass unchanged. A useful check is a run over a Delphi sample with keywords, an asm block and an unknown `{$...}` directive, confirming that the output is identical to before.